Pathology result entry misbehaves in three places. Formulas with several bracketed groups compute wrong values or fail. The default result template for a test can come from a different test. When machine (interface) results are loaded, defaults are filled for the wrong items. Each item should get the correct calculated value, its own template, and machine-driven defaults only where machine data exists.

The formula evaluator finds the first ')' with IndexOf and then takes LastIndexOf('(') over the whole string. In something like "(a+b)*(c+d)" that pairs the first ')' with the last '(', which sits after it. The substring is then wrong, or its length goes negative. Searching backward from i with LastIndexOf('(', i) gives the innermost group closed by that ')'. The existing single-bracket check still ends the loop. The Resulthtml lookup takes MAX(ItemID) for the TestID in a subquery, but the outer query filters only on ItemID. If ItemID is not unique across tests, it can return another test's HTML. Probably the cleaner fix is to filter on TestID as well, keeping the string-built query style used elsewhere.

In the machine-result fill loop, FillResult is currently called when the TestID matches and dtINT's TestCode equals objData[k].INTCode. I'll make it depend on objData[k].MachineData being non-null instead, so defaults go only to items that actually received machine data. Tests should cover nested and sibling brackets in formulas, two tests sharing an ItemID value, and an item with null MachineData.